In the elemental stones load logging, the local that holds the creature's level is named `stars`, yet it holds `c.GetLevel()`, and the log text itself says "level". The name misleads anyone reading the damage and resistance lines next to it. The variable should be named for what it holds, and the log output and behaviour must stay exactly the same.

Inside the `s_loadLogs < 5` guard, the load path stores `c.GetLevel()` in a local called `stars`. It then uses that value three times in one long log line: the "(level N)" part, `ElementMath.Damage(stars, DamagePerStar.Value)`, and `ElementMath.ResistanceFor(stars - 1, VeryFrom.Value)`. The value is the creature's level, not a star count. The `- 1` passed to ResistanceFor suggests that helper wants something star-like derived from the level. Calling the raw level `stars` hides that offset and makes the two calls look as if they receive the same kind of quantity. Whether ResistanceFor really counts stars needs a look at its definition.

I'll rename the local to `level` and update all three uses. I'll leave the call arguments, including the `- 1`, unchanged. I'm not renaming `DamagePerStar` or changing the ElementMath signatures, because those are config and API names that may be used elsewhere. This is a pure rename inside one block, so there are no edge cases. The only thing a check should confirm is that the logged message, the damage figure and the resistant versus very-resistant choice come out byte-for-byte the same for a given creature level.